Several test classes each repeat the same five-step startup for the game scene: register scenes, disable help, set the load flag, load scene 2, run frames. When startup changes, every copy has to be found and edited. The tests should share one way of starting the game scene, covering both a new game and a continued one.

In this travel test, ANodeClickedTwiceOnTheMapTravelsTheRoadToIt starts the game by hand. It calls Program.RegisterScenes, sets the helpDisabled pref to 1 so no tutorial popup pauses the game, sets loadGame to false in DataTransfer, loads scene 2 and runs 120 frames. The rest-view, state-machine, event and menu tests carry the same sequence, some with slightly different comments. The menu tests even have their own private StartGame. I'll put one protected static LoadGameScene(bool loadGame = false) on the shared test base that already does the Dispose cleanup. The state-machine test passes its load flag, so the parameter is needed.

Here the call becomes LoadGameScene(). The UnityEngine.SceneManagement using was only there for SceneManager, so it goes. Other files drop it too where it is no longer used. Behaviour should not change: the frame count, the pref and the flag stay the same. So the existing assertions on TravelController data and RestView.LeaveRest should still pass unchanged.